When a user profile is read from JSON and fields are missing or null, the parser fills in hard-coded fallback numbers: sport ID 8, height 180, weight 75, FTP 200, VO2max 2.4, resting heart rate 60 and max heart rate 200. These magic numbers are buried in the parsing code, so the defaults cannot be found in one place and can drift from whatever the user model itself assumes. The defaults should be defined once on the user type and the parser should use them. The values stay the same, so existing behaviour does not change.

Right now the user-from-JSON parser handles each optional field in one of two ways. For sportid, vo2max, resthr and maxhr it checks `dict.ContainsKey` and a non-null `GetValue()`, parses the value invariantly with commas turned into dots, and otherwise assigns a literal: 8, 2.4f, 60.0f, 200.0f. For height, weight and ftp it calls `dravivioJsonConvertor.GetInt` or `GetFloat` and passes the literal default (180, 75, 200) as an argument. The values are not wrong. They are unnamed, and the same idea of a default user lives nowhere else that a reader can point to.

I'm going to name each default on `dravivioUser` and point the parser at those names. I am not touching the parsing logic. Changing the explicit branches to use `GetInt` or `GetFloat` would be tidy, but it could change how comma decimals or odd inputs are handled, and that is beyond this cleanup. The constants have to keep the current types and values exactly: the sport ID and height are ints, weight goes through `GetFloat`, FTP through `GetInt`, and VO2max and the heart rates are floats. Note that the max-heart-rate default and the FTP default are both 200 but mean different things, so they get separate names. The same sweep is happening in the bike parser, activity duration, pedal packet lengths and online-race error code, so this fits a project-wide pattern. Other places that construct default users probably still hold literals and need a look.

A test should parse a JSON user with none of these fields present and assert each property equals the previous literal (8, 180, 75, 200, 2.4, 60, 200). It should also check that a present value such as "vo2max": "3,5" still parses to 3.5, which confirms the parsing paths are unchanged.